When the group descriptor attached to a RadListView is changed after it was first set, the list keeps the old descriptor in its group descriptors and gains another ItemsSource handler. Grouping can then show stale or duplicate groups. Replacing the descriptor should drop the old grouping and leave the list with one handler that applies the current descriptor on later ItemsSource changes.

Today OnDescriptorChanged subscribes a new lambda to the RadListView's PropertyChanged on every call, whatever oldValue is. Each lambda reads the descriptor fresh on ItemsSource changes and adds or removes it depending on whether the new source is a non-empty IList. So after a few changes there are several handlers doing the same work. The old descriptor is also never taken out of GroupDescriptors, so its grouping stays. Because the handler already reads the current value each time, only the first set needs to subscribe. When oldValue is non-null I remove it from GroupDescriptors and return early, and I don't touch the event. That avoids storing the delegate to unsubscribe it later. I'll also update the header comment.

Edge cases: the new descriptor is still applied only at the next ItemsSource change, as before, so the list stays ungrouped until then. Setting the value back to null leaves the handler in place. I need to check how its body behaves with a null descriptor. A test should set two descriptors in turn, then change ItemsSource to a non-empty list. It should assert that the old one is gone and only the new one is present, once.